Across the validation and notification code, many methods and property getters assign a result to a local variable only to return it on the next line. The local adds noise and gives no name or behaviour that the expression does not already carry. The methods should return their expressions directly, and what each one returns must stay exactly the same.

In this DLP policy validator, three methods follow the same pattern. The method around GetErrorMessages builds a ValidationResult from the forced error array. ValidateRegulationReferenceText picks ValidationResult.Valid or a new ValidationResult carrying the too-long message, depending on whether RegulationReferenceText.Length is at most MaxRegulationReferenceTextLength. ValidateAdditionalNotificationRecipients hands the settings to a new AdditionalEmailRecipientsValidator. Each one stores its result in a local named validationResult and returns that local. I'll return the expression itself. Because nothing runs between the assignment and the return, behaviour cannot change. The ToArray call stays, so every failing name rule is still collected eagerly, and the comment that explains this stays accurate.

I'm not adding any helper or abstraction, because the fix is purely local. The EventLogAspect attributes with ExitOnly still log on exit either way, though it's probably worth confirming the aspect doesn't rely on named locals. The same cleanup goes into the notifier aggregator, the Aggregate extension, the recipients validator and the report period getters and validator. Existing tests should pass as they are: the valid and invalid boundaries at MaxRegulationReferenceTextLength, and reporting all name errors together.